The name-generation method in NameGeneratorDefinition uses placeholder local names: the string being built is called "text", and the split tag list is "array". Anyone reading or changing the placeholder substitution and tag handling has to work out what these hold. The locals should be renamed to say what they mean, with no change at all to the generated names or the tags added to the context.

The method starts from formatDefinition.Format and copies it into a local called text. It then runs two regex passes over the unmodified format, one for $(...) and one for %(...). Each match rewrites only the first remaining occurrence in that local. Finally it splits formatDefinition.Tags on commas into a local called array, adds each entry with context.Tags.AddTag, and returns the string. The logic is fine; the names just say nothing about their role. "text" is the name being generated, and "array" is the list of tag names.

I'll rename text to generatedName and array to tagNames everywhere they appear: the initial assignment, both occurrenceRegex.Replace calls, the loop bound and index, and the return. I'm deliberately not tidying anything else. The loop stays an indexed for loop rather than a foreach, the Split call keeps its explicit char array, and the matching still reads from formatDefinition.Format. Keeping the behaviour byte-for-byte identical matters more here than style. That includes the two quirks the comments describe: a list named twice gets two independent picks, and tags are not trimmed, so "A, B" adds " B".

Nothing outside this method references these locals, so nothing else needs to change. A test, if one exists or gets written, should pin both quirks. Given a format with a repeated $(List), each occurrence should be replaced once. A Tags value of "A, B" should add "A" and " B" with its leading space.